The bulk-report PDF tests build their data by hand. They pick random document ids, insert bare rows into doc_documento with subtype 1, and create an ad-hoc table rep_masivo that holds the prefix and the document number. That setup does not look like real OTs. It can collide with existing ids or with other runs, and it leaves a stray table in the database. The tests should instead run against genuine work orders, created the same way users create them, and filter over the real OT table. That way they check the report path that actually ships.

Right now Datos takes a random base from a shared Random under a lock, multiplies it by ten, and uses three consecutive ids. For each id it inserts a doc_documento row with id_subtipoDocumento 1. It then creates rep_masivo if that table is missing and fills it with prefix 'OT' and a number taken from id mod 1000. PedidoMasivo points the bulk request at rep_masivo. So the bulk report never sees a real OT row. The shape of rep_masivo is a guess at what the report reads, and the random ids can still clash with existing rows or between runs.

I'd rather create the documents through the API, by POSTing to api/docs/ot with a token from m_sitio.Token(), and read the new id from the first element of the response. To keep each run's documents separate, I insert a fresh subtype and a fresh state code for tipoDocumento 2, named with the Unico prefix helper. The new OTs are the only ones under that subtype, so their numbering should begin at 1 and run to 3, and I can filter on them without touching other data. I'm assuming tipoDocumento 2 is the OT type and that the endpoint numbers documents per subtype. I still need to check both against the OT controller. The request body wraps the row in a doc_documento_ot array and passes subtipodocumento and estadotipodocumento by their codes. That matches how clients call the endpoint.

The table in PedidoMasivo becomes doc_documento_ot. Whatever filters the tests pass need to work on that view's columns. They probably go by prefix and document number, which should now hold the subtype code and 1 to 3. I'll look at the call sites. The shared Random is no longer used anywhere, so it goes away. The tests should check that the bulk PDF contains exactly the OTs picked by the filter, whether that is one, a range, or all three.